The projectile base class stores its per-update motion in a public field called `cp`. The name is cryptic, and every subclass and shooter that reads or writes it has to guess its meaning from the comments. It should carry a clear name that says it is the shot's velocity, and movement must not change.

In this subclass's update, `cp` is damped every update that does not start the split: X is scaled by 0.9 and Y by 0.96. After that, `position` advances by `cp * speed`. Elsewhere `cp` is the vector that the constructor and reset seed from `vel`. Other subclasses zero it, scale it or read it to size collision probes. The base class's knockback direction also depends on its X sign. It is plainly a velocity direction scaled by `speed`, so `velocity` is the honest name.

This is a pure rename, so the arithmetic stays identical: the damping factors, the `position += velocity * speed` step and the small orb's straight-line flight. The comments that mention `cp` here also get updated. The public field is declared in the base projectile, so every subclass, the shooters that rotate needles, and any other user have to move in the same step, or the build breaks. I would search the project for remaining `.cp` uses. A test should confirm that a fired shot's trajectory over several updates matches its previous positions exactly.